Calling Close, Save or SaveAs on a workbook, or Close on the workbooks collection, throws instead of reporting success. The same happens with worksheet Select and Copy. Excel's methods return nothing, so these wrappers should report success rather than fail on every call.

Today Close, Save and both SaveAs overloads cast the result of InvokeMethod straight to bool. Excel's Workbook.Close, Save and SaveAs return nothing through late binding, so the result is probably null, and unboxing null to bool throws. Every one of these calls therefore fails even when Excel did the work. The worksheet wrappers Select, CopyBefore and CopyAfter, and the workbooks Close, have the same cast and need the same fix. In the same pass I'm changing two other spots. TintAndShade comes back as a double, so casting it to float breaks, and Convert.ToSingle handles that. Range text should be set through Value2, because Text is read-only in Excel.

I'll call InvokeMethod, drop its result, and return !IsDisposed. That keeps the bool signatures for callers and still gives a meaningful answer. Failures inside InvokeMethod still surface the way that method already handles them. A test should wrap a plain object whose methods return void and whose TintAndShade is a double. It should check that each call returns true, that the calls arrive in order with the right SaveAs arguments, that TintAndShade converts, and that text round-trips.